The server test suite exercises registration and campaign results but never covers multiplayer matches. Nothing checks that a ranked match created by one player can be joined and committed by a second player, that both commits mark it ready, that a reported result reaches the server, or that deleting a match is refused once it has been played but allowed while it is still open. We want an end-to-end test of that lifecycle against the real server. It must involve a second player acting in a separate session, so regressions in the match flow are caught before release.

Today the abstract ServerTest base boots a scene through BootScene.Create and makes a fixed list of singleton components, such as MatchController2, MainMenuScreen2, TeamSetupScreen, RewardPanel and TutorialManager. It then configures the match caches and offers helpers like Register, WaitDialog and Wait. The only concrete suite, CampaignResultTests, covers a single player's league progress. Every call goes through the game client as one logged-in player, so there is no way to have an opponent act.

A multiplayer match needs two parties, and that is the gap. I could boot a second client in the same process, but the singletons (PlayerDescriptor.Instance, MatchResultReporter.Instance and the rest) make that impractical. A lighter option is to talk to the server directly as the other player. I'll add a protected helper, Other, that takes a session string, a service name and alternating key/value fields. It builds a form with "s" set to the session, posts it to Server.Url plus the service, and parses the reply as a JObject. The loop stops at i + 1 < fields.Length, so an odd trailing field is ignored rather than causing an index error. Blocking on .Result is acceptable here because the test thread is synchronous and the client's own work runs in PlayerLoop.

The match flow on the client side likely touches UI that the boot list doesn't create yet. MultiplayerScreen and MatchSetupPopup probably get looked up when a match is created or listed, so I'll add both to the types made in Boot. This change should not disturb CampaignResultTests, but it still needs a look once the test runs.

The new MultiplayerMatchTests starts with these steps:
- Boot, register Alice through the normal UI path, and register Bob via Other with session "bob".
- Alice creates a ranked Collection match through MatchResultReporter.CreateMatch. After Idle, PlayerDescriptor.FillMatchList must yield exactly one match with a positive ID.
- Bob joins and commits with an empty playerConfig, and Alice commits an empty TeamSetup2.
- Bob's GetMatch must show P1P true, which is my reading of "the match is ready".
- Alice calls ReportMatchResult, and Bob's GetMatch must then show WPS equal to 1.

These field names are server response keys, so I'm relying on what the server returns. If they differ, the assertions will say so.

The test then covers deletion. Removing the played match must raise the CannotDeleteMatchError dialog. Next, an unranked match is created and must be the single entry in PlayerRole.Current's list. Removing it must empty that list, and a later JoinMatch from Bob must return error code "DM". That last check confirms the deletion really happened on the server and not only in the local cache.

One edge case concerns the reused unranked list. FillMatchList takes it by ref and may or may not clear it first. Asserting Empty after the second fill depends on the method replacing the contents, which I should confirm. The test also assumes a fresh server state per run, so that Bob's registration and Alice's match count start clean.